In the special-attack handler in Specials, the current combo move is read from ComboState as a plain int and then cast back to Move. The comment even says the fallback is "the cast of 0", which is obscure. The code should treat the move as a Move throughout, with an explicit "no move" fallback, without changing chaining behaviour.

Right now the handler reads state.Current, casts it to int (or uses 0 when there is no ComboState), and casts it back to Move when it calls ComboGraph.Next. The round trip adds nothing. It also hides the fallback's meaning behind a literal 0, and the comment has to explain it as "the cast of 0". I'll hold the value as a Move, fall back to Move.None, pass it to ComboGraph.Next directly, and reword the comment to say the current move is None.

The one edge case is whether Move.None really is the value 0, so that the no-state path is unchanged. I still need to check the enum definition. Either way, chaining is false whenever state is null, so Next gets the same press and the same non-chaining flag. A test should pin down that a special with no ComboState gives the same next move as before. It should also pin down the 0.25 window examples: a press at 10.2 s after a move ended at 10.0 s chains, and one at 10.3 s does not.